The lookup that fills the cost-carrier info list from the KTR302 data filters on names that the KTR302 enumerations do not offer: a billing code "TI", a KV district "BE18" and a federal state "BE". Those values have to be expressed in the terms the KTR302 entries actually use, so that both sources (the regular entries and the read-only entries) are queried for Berlin rows of the intended billing group and the list can be built again.

Both queries against ktr302Session, one over KtrEntry and one over KtrReadOnlyEntry, filter on Abrechnungscode.TI, KV_Bezirk.BE18 and Bundesland.BE, together with IsVKRP == true. The read-only query also requires IsInactive == false. These look like short codes from another vocabulary. The KTR302 enumerations probably name Berlin as Berlin for both the KV district and the federal state, and have no billing code called TI. I still need to confirm that against the enum definitions. The region part is straightforward: BE and BE18 both mean Berlin, so KV_Bezirk.Berlin and Bundesland.Berlin are the natural replacements.

The billing code is harder. Billing code 22 stands for "TI", and there is no matching KTR302 code. The closest member I can justify is Abrechnungscode.Krankengymnast_Physiotherapeut, but that is a guess. I will say so in a comment next to the query so a reviewer knows the choice is open. I would rather keep a named enum member than cast a raw 22 into the enum. A cast would hide the assumption and could quietly match nothing, or match the wrong group, if the numbering differs.

Both queries have to change the same way so the two sources stay consistent. The IsVKRP condition, the IsInactive filter on the second source and the loops that build KostentraegerInfo objects stay as they are. A test should pin down that a Berlin, IsVKRP row with the chosen billing code is picked up from both sources. It should also check that an inactive read-only row is still left out, and that rows from another state or billing code are ignored. The billing-code choice itself needs sign-off from someone who knows the KTR302 codes.